Several local variables across the codebase have misleading, misspelled or meaningless names. In the Ball controller, the raycast hit is called `raychit`, which reads like a typo. I want it to have a clear, conventional name so the visibility and occlusion logic reads cleanly for whoever maintains it next.

In `Ball`, the code casts a ray from the camera toward the ball, stopping 0.5 short of it, against layers 8 and 14. The hit goes into a local `raychit`. If something is hit, `drawban` becomes false, and the hit's point and normal are drawn with `Debug.DrawRay`. The name `raychit` looks like a typo of "rayhit". It is the same kind of noise as `xx`, `w`/`ww` and `camerahintss` elsewhere, which I am cleaning up in the same pass.

This is a pure rename. I change the declaration, the `out` argument to `Physics.Raycast`, and the two reads inside `Debug.DrawRay` together, and nothing else. The distance, the layer mask and the alpha on the material colour stay as they are. The variable is local, so no other file can refer to it. No behaviour changes, so there is nothing new for a test to pin down beyond the project still compiling and the ball's occlusion shading looking the same.